The function-limit keys are named inconsistently. Some describe features, such as AsciiCodePrintOptionOfV005, FLK_ASCII_CODE_OPTION and FLK_ADJUST_CHAR_WIDTH. Others use SUP_ or descriptive prefixes. In several places two different names stand for the same underlying limit, so one capability gets checked under different names. We want every caller to use the single canonical FLK_ key for each limit, so that supported and unsupported decisions stay consistent across the codebase.

In this file, building the parameters checks FLK_ASCII_CODE_OPTION. When that key is unsupported, the ASCII code options are forced to the plain glyphs, for example ReverseSolidus for 0x5C and GraveAccent for 0x60. Otherwise they come from envSettingProvider with the Yen-style defaults, such as Overline for 0x7E. The AdjustCharacterWidth setting is forced to true when FLK_ADJUST_CHAR_WIDTH is unsupported. The invalidation code elsewhere keys the ASCII option on the canonical FLK_LATIN1 and the width adjustment on FLK_JUSTIFIED_TEXT_OPTION. The attribute-writing code treats FLK_LATIN1 as the gate for the CID-related output. So this file has to check the same keys. If it kept the older aliases, the two paths could disagree, and a parameter might be forced here while the data is not invalidated there.

I keep the logic exactly as it is and only swap the key names. That covers the forced values, the ?? fallbacks and the inverted logo-warning line, which keeps FLK_LOGO_UNSPECIFIED. Whether the old key names can be removed from FunctionLimitKeys still needs a look across the rest of the project. A test should fix the behaviour in two cases. When FLK_LATIN1 is unsupported, the plain glyphs must come out whatever the settings say. When FLK_JUSTIFIED_TEXT_OPTION is unsupported, AdjustCharacterWidth must be true even if the setting is false.